Several UI test classes each carry their own copies of the same helpers: log the player in and open a lobby popup, find the player's account, pick a dropdown entry, and act from a second device. The copies have drifted. Some find the player as the first account and one finds it by username. The shared "other device" login opens a real Photon client peer to the configured game server host instead of talking to the in-process test server. I want these helpers to live once in the shared game harness and work against the test server, so tests stay consistent and do not depend on a network connection.

Today `GameRun` offers `OtherDeviceLogIn`, which builds a `PhotonPeer` with an empty listener, connects to `ServerConfig.GAMESERVER_HOST`, and sends operation 1 with an `ATH0_Request`. Meanwhile `ChargingBoxTests` and `AccountBoxTests` each define a private `Open` with a different default lobby button, plus a `Player` that takes `Server.Accounts[0]`. `ChargingBoxTests` also has its own `Pick`. `TrenDuoiTests` has its own `OtherDevice` and `Send`, which go through `Server.Accept()` but build an `OperationRequest` with no operation code. The logic is the same in each place; only the defaults and small details differ.

I'll move everything onto `GameRun`. `Pick` becomes an instance method that asserts `EngineScreen.Pick` returns null and then runs the engine for 0.1 seconds. `Player` becomes a property that looks the account up by the username "player01" instead of by index. The index lookup breaks as soon as a test creates a second account, as the Tren Duoi test does with "player02". `Open` becomes static. I'll make the lobby button a required argument, because each class opened a different popup by default, and null still means "lobby only". Cash and phone keep their defaults.

The Photon-based login gets replaced by `OtherDevice(username, password)`, which accepts a peer from the in-process server and sends the login through `Send`. Whatever the server sends back to that peer is simply lost. This keeps tests deterministic and avoids a socket to a configured host. `Send` sets `OperationCode = 1`, matching the code the old Photon path used. The Tren Duoi copy sent no code, so I should check that its requests are still dispatched the same way. `GameProtocol` needs importing for `BaseRequest`. Callers of `OtherDeviceLogIn`, and the removed `Elsewhere` helper in `AccountBoxTests`, still need a look so they can move to the new peer path. The existing tests should pass unchanged against the shared helpers. That includes cash totals read through `Player` when a second account exists.